The codebase's own exception types carry the name JaldaTec, along with JaldaTecYesNo and a JaldaTecTypes code table. The name is unclear and says nothing about what the types are for. A reader of a controller or service cannot tell from the name that these are the application's own validation and confirmation exceptions. We want them named for what they are, applied consistently everywhere, so the code is easier to read. How errors reach the client must not change.

In this controller, three action methods wrap their work in the same handler chain. A JaldaTecYesNo is logged, sets apiResponse.status to "confirm", and copies ex.Message into both apiResponse.message and record.Message. A JaldaTec gets the "warning" status. The behaviour is fine; only the names are the problem. JaldaTec does not say that it is our own business-rule exception. JaldaTecYesNo hides that it asks the user to confirm something.

I am renaming across the project rather than adding aliases or subclasses. A parallel pair of names would leave two spellings for the same concept, and that defeats the point. The types become CustomException and CustomExceptionYesNo. The code table becomes CustomExceptionTypes, and its members CustomException and CustomExceptionYesNo keep the values 4 and 5. Its comment requires codes 1 to 8 to stay distinct, so no value moves. Several places need the same update: the services that throw, such as the top-up validation; the transaction helpers that catch, roll back and rethrow; and the response formatter that maps each type to "confirm" or "warning" with BadRequest. In this file I only swap the names in the three catch pairs. Their order stays as it is, yes/no first. That order probably matters if the yes/no type derives from the plain one, which I should confirm.

Because this is purely a rename, the build is the first check, since it catches anything left over. A test should then pin down that a yes/no exception still produces "confirm" and a plain one still produces "warning", with the message carried through unchanged.